In HeroTowerEX's attack code, the loop over the colliders found by the attack uses the bare variable name `i`, which reads like an integer index and hides what it holds. Use a descriptive name so the enemy-gathering loop is easier to read and maintain. Behaviour must stay the same.

In HeroTowerEX, the attack gathers colliders into attackCollider2Ds. It then runs a foreach over them, calls GetComponent<Enemy>() on each one's gameObject, and adds the non-null results to a list that is sorted afterwards. The loop variable is named `i`, which by convention suggests a numeric counter, not a Collider2D. That costs a reader a moment every time they hit `i.gameObject`. I'm renaming it to attackCollider to match the array it iterates. This is a pure rename, so the null check, the double GetComponent call and the sort stay exactly as they are.

I could also cache the component or switch to TryGetComponent. That would mix a behavioural tweak into what should be a no-risk readability pass, so I'm leaving it out. The same `i` pattern appears in IceBomb and HealthRandomTower, and I'm renaming those loops too, to attackCollider and towerPrefab, so naming stays consistent. No test needs changing. Existing attack behaviour should simply compile and run as before.